In MyTouch8 and the sibling touch scripts, a touch that begins on empty space, where no collider is hit, still drives the Moved, Stationary and Ended handling. That handling then either moves or releases whatever object an earlier touch picked, or fails on a null reference if no touch has ever hit anything. Dragging from empty space should do nothing, so stray touches stop moving the wrong piece or throwing errors.

Right now, in the Began branch, g is set only when Physics.Raycast hits something. The Moved, Stationary and Ended branches then check g.name against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play" and call things like ObjMove(t). When a Began ray misses, g keeps the previous gesture's object, so a drag on empty space moves that stale object. On the first touch, with nothing set yet, g.name probably throws. The existing comment already admits the code assumes a Began hit.

The fix I want ties g to the current gesture. I'll clear g to null just before the raycast in Began, then guard each later phase with g != null. I'm not trying to guard inside the name checks, because the whole branch, including the Plane/ObjMove path, should be skipped. I also won't keep a separate "hit this touch" flag, since g being null already carries that information. t is left as is, because every use of it sits behind the new guard. The same pattern appears in MyTouch68, MyTouch90, MyTouch93, MyTouch134 and others, so each gets the same treatment and its comment updated.

A test should begin a touch on empty space, then move and end it. It should pin down that no object moves and no exception occurs, and that a normal hit-and-drag still works.